The 64 KB block size is written as a raw hex literal in several places: the static blockSize field, the MellaRo constructor default, and the bSize defaults of GetHashMapFS and CreateHashMapFS. This happens even though the class already declares a named default block size constant. Changing the default today means finding every copy, and missing one would leave hash maps built with a different block size than the patcher expects. The default should be defined in exactly one place.

The class already has DEFAULT_BLOCK_SIZE set to 65536u. Yet blockSize starts at 0x10000, and the constructor, GetHashMapFS and CreateHashMapFS each repeat 0x10000 as their default bSize. The two method defaults even carry an explicit UInt32 cast. The values agree today, but nothing ties them together. A later edit to the constant would quietly leave the constructor and the hashing methods on the old size, and block hashes would then stop lining up with whatever reads them.

The simplest fix is to point every one of those defaults at DEFAULT_BLOCK_SIZE. It is a const uint, so it is a valid compile-time value for an optional parameter, and it matches the UInt32 parameter type without a cast. I would rather not read the static blockSize field as the default, since C# optional parameters have to be constants. I also won't add another public constant: the private one already exists and callers only see the resulting default value. The "64 Kb" comment on the field can stay because the value does not change.

Behaviour should stay identical, since 65536 is 0x10000. Other parts of the file or project may hardcode 0x10000 or 65536 as well, and those probably need a look. A test should check that GetHashMapFS on a file larger than one block gives the same hashes with and without an explicit 65536 argument. It should also check that blockSize after parameterless construction is still 65536.